The singleton accessors across the game's controllers are misspelled and inconsistent. Most use `Instence`, and `BlackCtrl` uses `INstence`. Every caller, tests included, has to copy these typos, which makes the code harder to read and search. Each controller's singleton should be reached as `Instance`, and everything that uses them should be updated to match.

Each controller keeps a static self-reference that it sets in `Awake`, such as `Game`, `TopCtrl`, `ViewChange`, `ChengJiuCtrl`, `ButtomCtrl`, `SoundCtrl` and `OnTheFirstTry`. Callers reach these through a field spelled `Instence`, and `BlackCtrl` spells it `INstence`. I want one correct name, `Instance`, everywhere. A plain rename is enough. Adding a correctly spelled property alongside the old field would keep both names alive and leave the inconsistency in place.

The rename has to reach every reference, or the build breaks. That includes gameplay code such as `Game`'s gold-return handlers and `TopCtrl`'s level-up path. It also includes the test helpers and tests. In this test class, the achievement test reads `ChengJiuCtrl` and `ButtomCtrl.JnTan`, and the layout test calls `ViewChange.SetPointToLevel` and then `Game.mainPanel`. These tests only need to compile against the new name and keep their assertions unchanged. Scene and prefab serialization should not be affected because the field is static. I still need to search for any remaining `Instence` or `INstence` text, for example in string-based lookups or reflection.